The test print for the change-ticket printer is wrong when the printer mapping uses a stored report layout instead of a custom printable. It still tries to load the custom printable implementation, so the test does not reflect what real printing would produce, and it may fail outright. Separately, when a custom printable cannot be loaded (for example, the extensions are out of date), both normal printing and the test fail with an unhelpful null error. The test should print the same way real printing does, and a failed load should give users a clear message telling them to update extensions, restart the application, and contact support if the error persists.

Today the test-print path ignores `IsImpresionCustomizada`. It always calls `docMgr.GetImprimible(mapeo.ImplImprimible.Value)` and then `PrintTest` on the result. The existing comment even admits this, saying the test always goes through the custom printable. For a layout-based mapping that is the wrong path, and `ImplImprimible` may not even hold a meaningful value. The normal print path near the top already branches on `IsImpresionCustomizada`, so the test should branch the same way. In both paths, if `GetImprimible` returns null, we get a NullReferenceException later instead of a readable message.

In the custom branch I'll throw a `BusinessException` of type `ExceptionType.ERROR` right after `GetImprimible` when it returns null. The message names the implementation and tells the user to update extensions, restart, and contact support. I'll add the same check to the regular print path. For the layout branch of the test, I'll look up the layout in `Context.EmptyReporteLayoutSet` by `IDReporteLayout`. Then I load it into a fresh `XtraReport` through `ReportsUtils.LoadLayout`, call `CreateDocument`, and print to `NombreImpresoraSistema`. This renders the empty layout, which is enough to show the printer and layout work. I'd rather not try to reuse the full print routine, because that probably needs a real document.

One edge case stays open: if no layout row matches, `li` is null and `li.Layout` will throw. That still needs a decision on whether to guard it. Tests should cover three cases: a layout-based mapping prints through the layout without touching `GetImprimible`; a custom mapping whose printable fails to load raises the new `BusinessException` in both print and test; and a missing mapping still raises the existing warning.